Several data-access methods in the Loyality namespace run a stored procedure, fill a DataTable and then close the connection. If filling fails, for example because the procedure raises an error, times out or the server drops, the close never happens and the connection stays open. Under repeated failures these stranded connections can pile up until the pool runs dry and pages that have nothing to do with the failing call start to hang or error. Every one of these methods should release its connection whether the fill succeeds or throws. The exception itself should still reach the caller.

Each of these methods follows the same shape. It sets the command type to StoredProcedure, wraps the command in a SqlDataAdapter, creates a DataTable and calls da.Fill(dt). Only after that does it call con.Close(). It then walks dt.Rows to build a List<Object>. The close is a plain statement after Fill, so any exception out of Fill jumps straight past it. Fill is also where everything that can go wrong with the database actually surfaces.

The connection is probably opened explicitly earlier in each method, and I want to confirm that before I change anything. When a connection is already open, SqlDataAdapter.Fill leaves it open afterwards instead of closing it again, so the explicit Close is the only thing that hands it back to the pool. That explains why a failed Fill leaks the connection. It doesn't get collected promptly, and the pool fills with connections nobody will ever close.

I could restructure each method around using blocks for the connection, command and adapter. That would be the more thorough fix, but it depends on where con comes from. If it is shared or created outside the method, disposing it locally could break other callers, and I still need to look at that. The smallest change that keeps each method's structure and ownership as they are is to put Fill in a try and move Close into the matching finally. The DataTable is disconnected once filled, so closing before the loop over dt.Rows is fine, exactly as it is now. Callers see no difference on success. On failure they get the same exception as before, only now the connection has already gone back to the pool.

I need to find every copy of the pattern, not just the first. There are ten methods built the same way, one of them with slightly different indentation, and I want to handle them all identically so none is left behind. Calling Close on a connection that is already closed does nothing harmful, so if any path closes it twice that causes no problem. I also need to check whether other parts of the project run commands without an adapter, for example ExecuteNonQuery followed by Close. Those would have the same gap, but they belong to separate work unless they live in this file.

Some questions stay out of scope. The try covers only Fill, so if creating the command or setting its parameters could throw after the connection is opened, that path still skips the close. I should check the lines above each Fill to see whether anything between opening and filling can realistically fail. Mapping rows into objects happens after the close, so an error there no longer involves the connection at all.

A test should force a stored-procedure call to fail, for instance by pointing it at a procedure that raises an error or at an unreachable server, and then confirm that the exception still propagates and the connection is no longer open. If the connection isn't reachable from a test, a looser check works too. Repeating the failing call more times than the pool size and then making a successful call should not time out waiting for a connection. The successful case should still return the same list of objects as before.